Double-clicking a catalog node in the standard design library throws a NullReferenceException when nothing has subscribed to the add-to-list event. Separately, when a search result is selected in the extended search grid, the detail panel does not update to show that standard design.

CatalogDoubleClick invokes DoubleClickAddResourceDataEvent directly. When the control is hosted somewhere that never subscribes, the delegate is null and the double-click crashes. I copy the event into a local DoubleClickAddResourceData handler and call it only if it is non-null. This is the usual pattern and avoids a race where the last subscriber detaches between the check and the call. Wrapping the call in a try/catch would hide real errors, so I don't do that. A test should double-click with no subscribers and expect no exception. It should also confirm that a subscribed handler still fires exactly once.

In the search-result handler, after the code moves m_c1FlexGridExtendSearch.Row to sr.Index, the selection changes but the detail view is never refreshed. I add a call to ShowStandardDesignDetail before InitEditable. I pass value.StandardDesignEntity cast to ResStandardDesignEntity, or null when value is null. The "as" cast also gives null if the entity has a different type, so I still need to check that ShowStandardDesignDetail clears its display on null rather than throwing.